The power-analysis entry point on PowerAnalysisCalculator carries an unexplained "2" suffix, and there is no plain version of the name beside it. This makes every caller and doc comment harder to read. It should have the ordinary name, with the same behaviour at every call site.

PowerAnalysisCalculator exposes a single public method, Calculate2, that runs the analysis. It takes a selection, a DSP service and a cancellation token source, and it uses the cached result when one exists. A null selection means the whole recording, or the marked segments when marker labels are set. The suffix is unclear, because no other Calculate appears next to it. I will rename it to Calculate rather than add a forwarding alias. An alias would keep two names for one operation, and every caller is in the project anyway. Behaviour does not change: the early cancellation check, the whole-data flag that is set on each call, and the caching all stay as they are.

Every caller needs updating. These include the profiling report helper, the report view model, the toolbar and view managers, and the base view manager. Two doc comments in the calculator that name Calculate2 also change. The scenario tests and the head-map test switch to the new name. They should still pin down the following: progress reaches 100, a cache hit jumps straight to 100, a pre-cancelled source leaves the spectrum uncomputed, and a one-sample selection throws. I still need to search for any string or reflection use of the old name.